The user manager in the PrireNor.Organization namespace and its data-access helpers no longer build against the current versions of our injection, data-access and caching libraries. Several enum members and helper call styles they use have been renamed or reshaped. Some type names are also now ambiguous, including HashSet and ServiceLocator. The module must compile again with no change in behaviour: the same lifetime registration, the same cache priority and expiry for users, the same Oracle ref-cursor output, and the same null handling when building users and positions. Until then the organization features cannot ship with the upgraded libraries.

CUserManager is written against older shapes of the shared libraries. Its registration uses LifetimeScopeType.SCOPE. The mass-deletion path registers its Oracle ref cursor with EParamDirection.OutputOnly. Every user cache insert into CCacheManager.GlobalCache passes CacheItemPriority.Default. These inserts cover lookups by id, by guid, by domain plus user name, and by email. Nullable columns are read through extension-style calls such as item["enabled"].NullToBool() and dr["idParentPosition"].NullToInt(). None of these resolve under the upgraded libraries, so the problem is renamed members rather than any logic fault.

The fix I want is the narrowest one. I map each old name to its current equivalent and keep every call site's structure intact. The mappings are LifetimeScopeType.LifetimeScoped for the attribute, EParamDirection.Output for the ref cursor and CacheItemPriority.Normal for the cache priority. NullToInt and NullToBool become plain calls that take the value as an argument. The sibling managers get the same lifetime rename, replacing PerLifetimeScope in PersonalInformationManager and HolidayManager. The DA classes need EDataType.Int, VarChar and Boolean in place of Integer, String and Bool. I could instead add a compatibility shim that restores the old names. That would spread the old vocabulary further and hide the upgrade, so I am not doing it.

Ambiguity needs separate handling. HashSet in GetContactEmailsNotifyByEmailsEnable now clashes with another type in scope. I qualify it as System.Collections.Generic.HashSet in the signature instead of removing a using. Some other file may rely on what that using brings in. ServiceLocator gets a using alias pointing at Prirenor.Injection.ServiceLocator for the same reason. In the holiday DA, CConfiguration becomes Vision.DA.CConfiguration at the two Util.GetObjectID and GetObjectCompatibilityID calls.

The risk is semantic drift hidden behind a rename. I still need to check several things. First, LifetimeScoped must mean the same per-scope lifetime that SCOPE and PerLifetimeScope did; otherwise the manager, which implements IDisposable, may be shared or disposed at the wrong time. Second, Normal must carry the same eviction weight as the old Default. Third, Output must still work for an Oracle ref cursor, because the count is read from Tables[0].Rows[0].ItemArray[0] of "TOTAL_USERS_TABLE". Fourth, the unqualified NullToInt and NullToBool must resolve to helpers with the same DBNull behaviour. They are probably reached through a using static or an inherited member, but I have to confirm that. This matters most in BuildUserInstance, where idArea, idLocation and idBossUser can be null. It also matters for the enabled filter that counts enabledUsers.

There are more sites to cover. Every remaining use of the old enum names across the organization DA classes has to move as well, including the UPDATE statements on WFUSER and the WORKINGTIMESCHEMA lookup. A partial sweep would still fail to build, so I will search the whole module for Integer, Bool, String, OutputOnly, CacheItemPriority.Default and the extension-style null helpers.

Tests should pin down behaviour rather than names. A user fetched by domain and name should land in the cache under both "USR" and "UNI" keys with the configured expiration. A disabled row should not be picked as the user. A position with a null idParentPosition should produce the same parent value as before. Mass deletion on Oracle should still return the deleted count as its message. A resolution test should confirm that CUserManager, PersonalInformationManager and HolidayManager are each created once per lifetime scope.